Choice fields made with ChoiceField.Create do not come out as multi-select, because the wrong flag bit is written to Ff. Their selected items also always read as null, even when the field has a value. Creation should set the real multi-select flag, and reading should show the stored selection.

Create sets FT to "Ch" and writes 0x40000 into Ff, replacing any existing flags. The comment calls 0x40000 the multi-select bit, but in the PDF field flags multi-select is 0x200000. 0x40000 is a different flag bit, so every field made here is marked wrong. I keep the behaviour of replacing the flags and just write 0x200000.

The selected-items getter only builds its ArrayView when n0318["V"] casts to a PdfDictionary. A choice field's V is a text string or an array of strings, never a dictionary, so the getter always returns null. The fix is to build the view over the field dictionary itself, n0318, with key "V", whenever V is present, and return null only when V is missing. With the true argument, ArrayView probably treats a single string as a one-item list; I need to check that. The cached selectedItems stays as it is.

Tests should check three things. Create writes Ff as 0x200000. A field with a string V and one with an array V both return a non-null view with the expected entries. A field with no V returns null.